Signed-in users cannot delete their account from the app. The profile screen should have a Security section where they retype their password to confirm deletion. Once the server deletes the account, the app should end the session just as logging out does and return to the welcome screen.

MainWindow already subscribes to the session's SessionExpired and to the auth service's TokenRejected, and each of these ends the session in its own way. Nothing currently reacts to an account being deleted. ProfileViewModel is getting a Security section and a DeleteAccountAsync command that calls the server with the retyped password. When the call succeeds it raises an AccountDeleted event. The shell should own navigation, so it subscribes to that event in the constructor through services.GetRequiredService<ProfileViewModel>(). The view model should not reach into _auth or the pages itself.

The handler should look like a normal log-out, not an expiry. It calls _auth.SignOut with notifySessionExpired: false so that no "session expired" notice appears, and onWelcomeScreen: false because we are leaving the profile page. It then calls ShowWelcome. A refused deletion never raises the event. It stays on the profile page and shows ErrorMessage there. Whatever clears the view model's user state probably resets Section to Account, so the next sign-in does not open on Security. A test should drive the whole flow: sign in, open Profile, tap Security, enter the password, delete, then assert that WelcomeView is shown and no expiry message appears. That is why AppViewsTests exposes Shown, Tap and WaitUntil internally.